When a test automates a file open or save dialog under Mono, setting the file name does not make the dialog return OK with that name, so the file selection fails. The helper should enter the name and close the dialog the way a user would, on Mono, so automated tests can pick files.

Today the helper finds the dialog's form, reads its private "owner" field and, for a FileDialog, just assigns FileName. On Mono that does not work. The Mono file dialog takes the chosen name from the text in its own file name combo box, and it only closes with OK when the Open/Save button is pressed. Setting FileName from outside leaves the combo box unchanged and leaves the dialog open. So I will put the name into the "fileNameComboBox" text and then click "openSaveButton", reading both fields by reflection on FileDialog. These are private Mono field names and probably do not exist on .NET, so this is tied to Mono and needs a look if the tests also run elsewhere.

I queue the click with f.BeginInvoke rather than calling it directly, so the dialog closes from its own message loop after the callback returns. Then I return True right away and skip the generic code after the branch. It is also worth checking whether that later code would set DialogResult and override what the button click does. The FolderBrowserDialog branch stays as it is. A test should open a real Open dialog and a real Save dialog under Mono, and check that each returns OK with the exact name that was entered.